Several volume calculations in the sound manager wrap the sound setting in explicit float casts that add clutter without changing the result. The goal is to make these lines easier to read while keeping the volume of hit sounds, one-shot effects and background music exactly as it is now.

The sound manager sets volume in three places: the hit source and the one-shot source get SoundValue divided by 10f, and the background music source gets that value scaled by 0.8f. Each expression casts SoundValue to float first. Because the divisor is already the float literal 10f, the division happens in float arithmetic anyway, so the cast changes nothing. I will drop it and keep the arithmetic exactly as it is, rather than rewriting it, for example by multiplying by 0.1f, which could round slightly differently. This is part of a broader readability pass: delegate subscriptions are moving to += and -=, and an unclear field named v is becoming progressValue.

The one thing to check is the declared type of SoundValue. The comparison with 0 suggests it is an integer. If it turns out to be a double, removing the cast would produce a double that no longer assigns to the float volume, and the build would break. A test should confirm the volumes are unchanged: a SoundValue of 10 gives 1 for effects and 0.8 for music, and intermediate settings map to the same values as before.